The nested type that stands for one drawable primitive inside a component layer, and the enum that says what kind of primitive it is (line, text, marker and so on), have opaque names. Every place that walks a layer's primitives, such as the page-division marks, the connection wires and the layer merging, has to spell these names out, so the code is hard to read and review. The types should get descriptive names used the same way throughout the project, with no change at all in how drawings are built, merged or edited.

This file walks `c.GraphProps.Layers` in several places. For each layer it loops over `layer._f37e1_` and branches on `prim._f36d0_` being a Line or a Text. It also builds new primitives for the row and column marks in `AddRowMarks` and `AddColumnMarks`, and for wires in `AddConnectionLine`. All of it refers to the element type as `FTComponent.ComponentGraphics.LayerInfo._s2d_` and to its kind enum as `_s2d_._f36cc_`. The logic is easy to follow, but those two names say nothing. A reader has to work out from usage that `_s2d_` is one layer primitive and `_f36cc_` is its type tag. A check like `_s2d_._f36cc_.Line` reads much worse than it needs to.

The cause is the names themselves, so the fix is a rename at the declaration and at every use. I'll call the nested class `LayerPrimitive` and its enum `PrimitiveType`. A comparison then reads `LayerPrimitive.PrimitiveType.Line`, and the lists become `List<...LayerInfo.LayerPrimitive>`. The same rename has to go through the layer-merging code, which collects and clones primitives and skips Marker. It also goes through the code that swaps indicator primitives and rewrites arrow caps, where arrays of `_s2d_` are built and passed to `_f37e4_`. I'm doing a few other enum types in the same pass, since they have the same problem. `FTConnector._f3a9b_` becomes `FittingType`, and `ComponentGraphics._f3623_` and `_f3624_` become `TextAlignHor` and `TextAlignVer`, because their members Left, Right, Center, Top and Bottom show what they are.

I could put a file-local `using` alias at the top of this file instead. That would shorten the code here, but the declaration keeps its opaque name and every other file still spells it out, so readers would meet two names for one type. Doing a real rename at the declaration gives one name everywhere, and the compiler catches any use I miss.

I'm keeping the scope tight. The member names `_f36d0_`, `_f37e1_`, `_f37e4_` and `_f2e82_`, and the enum member `_e19c_`, are just as unclear. But I don't know their meaning well enough from these call sites to name them with confidence, so they stay as they are for now. The known members Line, Text and Marker keep their names, and so do `AddLine`, `AddText`, `Clone` and `get_prim_count`. None of the conditions, arithmetic or fuzzy comparisons change. The merge scale, the -5 connection offset and the font-size rule stay exactly as they are.

One thing still needs a look. If any of these types is ever written out or looked up by its type name, through serialization, reflection or a saved-file format, renaming it could change what gets stored or break loading of existing data. I'll search for such uses before relying on the rename being purely textual. If I find one, the stored name needs to stay stable.

For checking, the main guard is that the whole solution compiles after the rename. Beyond that, a test should show that outputs are identical before and after, since the behaviour must not move. Useful cases are a component whose horizontal and vertical lines are found by the fuzzy y1/y2 and x1/x2 checks, and page-division marks where boundaries 0, 100 and 200 give one line at 100 and labels at 50 and 150. Layer merging should still drop markers and collapse duplicates, and collinear uncapped lines should still merge.